The guild info editor screen does not come up: its UI task declares no layers and no controllers. So when the task starts, it has no prefab layer to load and no editor or region-dropdown controller to attach. The same gap affects the guild moments screen. Each task should describe its UI layer and controllers so the screen loads and responds to input when opened.

Right now m_layerDescArray and m_uiCtrlDescArray in this task are initialised to null. The UITaskBase machinery probably builds the layer stack and binds controllers from these two arrays, so with null there is nothing to load or attach. That would explain why m_controller, the GuildInfoEditorController, never gets wired to a live view. I'm filling the arrays inline at the field declarations, which matches the guild moments task where I make the same fix. I considered populating them in the constructor, but that would break the readonly-initialiser pattern these tasks use.

The layer is "GuildInfoEditorUILayer" with m_isUILayer set and m_layerResPath taken from m_resPath. That field is used in a field initialiser, so it has to be a constant or static; I need to check its declaration. Two controllers attach to that layer: GuildInfoEditorController at the prefab root "GuildInfoEditorUIPrefab", and GuildRegionController at "GuildInfoEditorUIPrefab/TipGroup/RegionGroup/Dropdown". Both attach paths and the TypeDNName strings must match the real prefab hierarchy and class names exactly, or binding probably fails. A test should open the task and confirm that both controllers resolve and are non-null.